The meta map page no longer builds against the current shared UI, camera and store code. Its badge colours, camera centring, flyoff text and the Mines store shortcut call helpers whose signatures or locations have since changed, and one namespace import is out of date. I want the page compiling again with its visible behaviour unchanged: the same red badge colour, the camera still centring on the chosen point, the "Nx" flyoff labels at a sensible fixed size, and the Mines button still opening the builder store on the Mines tab with nothing extra selected.

The page builds several small UI pieces inline. The deck, attacks and inventory badges set their red background through `Color.FromHex("C61C32")`. A delayed action centres the map camera with `MapScroll.TouchInterface.CenterCameraOnPoint(moves)`. The resource flyoff label is set with `st.SetText(amount + "x", FHUD.DefaultFontStyle)` and no size. The Mines button ends by calling `FApp.HUD.PageBuilderStore.OpenToTab("Mines", string.Empty)`. Other pages now built against the same framework, such as the leaderboard row, get hex colours from `FUtil.ColorFromHex`. The helpers these calls rely on have probably moved or gained parameters, so this file falls out of step.

I plan to keep each call as it is and change only its form. Every hex colour goes through `FUtil.ColorFromHex` with the same "C61C32" string, so the badges look identical. I don't want to add a colour extension back or keep a local shim, because other UI code already uses the shared helper and a second path for the same thing only invites drift.

The camera call now needs an explicit second argument, and I'm passing `false`. I still need to check what that flag means on `CenterCameraOnPoint`, whether it controls animation, clamping or something else, and confirm that `false` matches how the camera behaved before. `OpenToTab` also takes a third argument. I'm passing `null` so no extra item or callback comes along and the store opens on the Mines tab as it did. That should be checked against the store page's handling of null. For the flyoff text I'm giving `SetText` an explicit 32.0f. That matches the size the badges on this page already use with `FHUD.DefaultFontStyle`, and the overload without a size is probably gone or now behaves differently.

For imports, I'm dropping `Valleza.Analytics` while keeping `Valleza.Analytics.Events`, which the page presumably still uses for its event types. I'm adding `ValviLix.Maps.Pooling`, which some type this page uses now probably lives in. I should confirm nothing else in the file still resolves through the old namespace. Other callers of `CenterCameraOnPoint`, `OpenToTab` and the colour helper elsewhere in the project may need the same treatment. That needs a project-wide look rather than an assumption.

A test should pin down the following. The page compiles. All three badges come out with the same colour value as "C61C32". Tapping the Mines shortcut opens the builder store with the Mines tab active and no preselection. The flyoff label renders at 32 points. The camera-centring action still lands on the target point with the same motion as before.